Many queries in the forms build their WHERE clauses by pasting key values, such as ids, straight into the SQL text. We want every such lookup to pass its value to the database as a query parameter instead, so values are never part of the SQL text and all the lookups follow one pattern.

In FormSifarnik, after a save, the code reads the saved row back by wrapping the register's own query `komanda` as a subselect S and filtering on `S.kljuc`. Today `id`, taken through Convert.ToInt32, is concatenated into the WHERE text. Elsewhere in the project the same kind of lookups are moving to a `@p0` placeholder, with the value passed as an extra argument to DbSelect.Select or ExecuteScalar. So here I keep `""` as the table name, write `S.kljuc = @p0`, and pass `id` after it. The surrounding null and empty-result checks stay as they are.

Only the value can be a parameter. `kljuc` is a column name and `komanda` is the inner query, so both stay concatenated. The trailing-argument overloads of Select and ExecuteScalar are shared by every changed call, so they need a look to confirm they bind `@p0` correctly. A test should save both a new and an edited record and check that the grid row is refreshed with the joined and computed columns, such as names and 'Da'/'Ne', filled in.